The triangulation helper that turns a list of border edges into triangles can only be called as a plain static method. We want to call it straight on an edge list, as in edges.Triangulate(...), so the calling code reads naturally. Existing static calls must keep working with the same results.

Triangulate takes an IReadOnlyList<Edge> as its first parameter, followed by optional parameters: a snapping tree, inner edges, additional points, a plane, and two flags. It throws ArgumentNullException if borderEdges is null. The smallest fix is to mark that first parameter with `this`, which turns the method into an extension. I prefer that over a separate extension wrapper, because a wrapper would have to copy every default value and could drift out of step. Marking the parameter keeps a single method, so static calls still compile unchanged. For this to compile, the containing class has to be static, non-generic and top-level. I still need to check that.

The null check still runs when the method is called on a null list, and it still names borderEdges. Callers need `using solvino.zalroRia`. I also need to look for other Triangulate extensions on related list or enumerable types that could make a call ambiguous. A test should show that calling it on a list gives the same triangles as the static call, and that a null receiver still throws ArgumentNullException.